The editor scenario that puts a blue colour tile down and then tries to place a card on it is written out step by step in two tests: one in English, one on the French main menu. Both should share a single scenario so the steps cannot drift apart. Separately, the constructor's summary comment is misplaced and should sit on the constructor.

Right now EditorTests and MainMenuTests each pass the same seven steps to play.run, from "press editor" through to the final "click 1 0" with the cards panel open. Only the expected error text differs by language. The Play helper already keeps a named scenario, win_level_1, as a static readonly string array with a summary. I'll add the card-on-colour-tile sequence beside it the same way, and both tests can pass it to run, assuming run accepts the array as it probably does for win_level_1. I'm not adding a helper method that also checks the error, because the message is language-specific and each test should keep its own assertion.

While I'm here I'll fix the comments. The constructor's summary, "A new run; _debug_level is…", sits directly above win_level_1's summary, so it ends up attached to the array. I'll move it back above the Play constructor. This changes no behaviour. Both tests should still find their error after running the shared steps: the English test expects "This tile cannot hold a card.", and the French test expects "Cette case ne peut pas porter de carte.".